The store tests buy a coin pack that the test builds by hand, with its own price and coin amount. The game never offers that package, so the tests pass even when the real 450-coin pack that a freshly started store manager builds is wrong or missing. A completed purchase also does not check that the player is marked as a payer. The tests should buy the game's own 450-coin pack at the price the store reports, starting from a clean store manager as in a new process. After a completed purchase they should confirm both the coins and the player's payer status.

Today `CoinPackCard(int coins)` builds an `IAPPackage` literal: `BUNDLE_ID_2`, "$1.99" as both `price` and `dollarPrice`, `grantValue` taken from the argument, and a description of "A stack". It passes that package straight to `card.Init`. This skips how `IAPManager` turns the store's reported prices into its coin packages, which is the path a real player takes. The existing `CleanUp` clears the static package dictionaries (`coinPackagesV2`, `coinPackagesV3`, `miniStoreCoinIds`, `bubblePopIapIds`, `subscriptionPackages`) and nulls `m_StoreController`. So a clean, new-process-like state is already reachable.

I'll make the card helper call `CleanUp` first, so packages or a controller left by an earlier test cannot leak in. Then it gives the test store a price of "$1.99" for `BUNDLE_ID_2` before the fixture starts the managers. The card is then initialised from `IAPManager.CoinPackages[BUNDLE_ID_2]`, the entry the game itself builds. Because the grant now comes from the game's own package, the `coins` parameter goes away. Both tests still expect 450 coins. If the real package grants something else, the purchase test fails, which is the point. The test-store price table is static test state, so `CleanUp` has to clear it too, or a later test would see a price it never set. The helper also stops being static because it calls the instance `CleanUp`.

One thing still needs a look: `CoinPackages` must actually be populated by the time `Init` runs. The fixture's `UIController()` and bundle setup probably start the store manager and let it read the prices, but I should confirm the key exists rather than assume it. If it doesn't, the indexer throws and the failure is at least loud. The cap test keeps its arithmetic: it tops cash up to 49700, so the 450-coin pack would exceed the cap and should not be offered.

The purchase test should pin down three things. No coins are granted at the click. Exactly 450 are added after `TestStore.Current.CompletePurchase(BUNDLE_ID_2)`. `Game.IsPayer` is true afterwards, so the payment's side effects on the player's profile are covered and not only the coin total.